The mutant spawner data loses its spawned-mutant count and spawn time whenever it is saved or taken over by a new authority. After a reload or host migration the wave can be sent again even though it already ran. These two fields need to survive serialization.

MutantSpawnerData declares MutantsSpawnedCount and SpawnTime as public fields, but it never overrides Serialize or Deserialize. The stored record therefore carries only what the base class writes, probably just the terminal state. Any save or new authority that reads that record gets a zero count and resets the spawner, so the holdout wave fires a second time. The fix is to override both methods in the data class. Each calls the base method first and then writes or reads the int and the float in matching order, using NetworkWriter and NetworkReader from Transport. Keeping this inside the data class follows the base virtuals and avoids any special handling in MutantSpawner itself.

Older saved records will not have the extra bytes, so the formatVersion handling for those still needs checking. The test should finish the M5 holdout, deserialize each spawner's stored Identity data into a fresh MutantSpawnerData, and assert that MutantsSpawnedCount equals 2.